When an external command writes heavily to both standard output and standard error at the same moment, the captured dump file can lose lines or come out garbled. Every line from both streams should be kept, still interleaved in arrival order, so diagnostic dumps are complete.

Right now the process redirects both streams and hooks OutputDataReceived and ErrorDataReceived to one shared StringBuilder, output, each calling AppendLine(args.Data). Those events fire on separate threads, and StringBuilder is not thread-safe. When both streams are busy, the appends race, which can drop text, mangle it or corrupt the builder. The existing comment already says both streams append to one buffer in arrival order, but nothing enforces that the appends happen one at a time.

The smallest fix is to take a lock on output inside each handler around the AppendLine. A lock is better than moving to a concurrent collection or two separate buffers, because I want the single interleaved buffer and the arrival-order behaviour the comment describes. The builder is probably read after the process exits, and that read likely needs no lock, though I should check how the read is ordered with the last events. A test should run a shell that prints 50000 lines to stdout and 50000 to stderr at the same time, then assert that the dump holds exactly 100000 non-empty lines.